When a player drags the held cube and the finger jumps ahead of the path, the auto-filled route can run over tiles outside the board's current move range. On level two this breaks the tile limit: sweeping past the limit still carries the cube further. The route should only use tiles inside the current move range, so limits hold.

The route search in PathFindingUtil walks outward from the path's last tile one neighbouring step at a time. It skips a neighbour if it has already been reached, if it is already in pathList, if MoveRangeCalculationUtil.IsObstacle says so, or if a closed wall blocks the step. Nothing checks whether the neighbour is in the move range the board has actually computed. So when the finger runs past the range, the search can still find a route to the finger over any open tile. That is how level two's four-tile limit gets broken by a fast swipe.

I will add one more skip: any neighbour not in GameSceneManager.CurrentBoardManager.CurrentMoveRange.IsTileExistinAvaliableMoveList. Reusing the range the board already holds is better than recomputing a limit here, and it keeps the search in line with what a single drag step is allowed to do. This needs the GameScenes using and a fix to the summary. A test should hold a drag along row 1 from column 0 to column 6 on level two and assert that PathList stops at five entries.